Several MSHTML interop interfaces declare each read/write property with the getter first and the setter second. The native interfaces lay out each property as put then get. Because COM interop assigns vtable slots in declaration order, a call that goes through the vtable can land in the wrong slot. A read may run the native put, or a write may run the get, and the failure is silent or confusing. Every read/write property should list its accessors in the native order, so that reads and writes reach the intended native methods. DispIds and marshaling must stay unchanged.

In this interface, longDesc (DispId 1151), the property with DispId 1152, lowsrc (1153) and dynsrc (1154) each declare `get` before `set`. Each accessor carries `MethodImpl(InternalCall, MethodCodeType.Runtime)`, its DispId and a BStr `MarshalAs`, on the return value for the getter and on the `In` parameter for the setter. Nothing is wrong with those attributes. The problem is order. The runtime builds the COM vtable from method declaration order, and these are MSHTML interfaces whose native definitions put the put method before the get method for each property. With get declared first, slot N in the managed view points at native put, and slot N+1 at native get. Calls dispatched by DispId through IDispatch would probably be unaffected. Any early-bound call through the vtable is off by one within the pair.

The fix is to move the `set` accessor above the `get` accessor in every read/write property, carrying its attributes along unchanged. I could instead try forcing late binding, or marking the interfaces as dispatch-only. That would change how every consumer binds and would hide the mismatch rather than correct it. Matching the native slot order is the smaller and more faithful change. It keeps DispIds, `MarshalAs` choices and the `In` direction exactly as they are. Inside each accessor the attributes appear in varying orders. That order has no effect, so I leave it alone rather than churn it.

The same pattern runs through many sibling interfaces in the namespace. Examples are the ones with `TypeLibFunc((short)20)` on accessors, like `type`/`value`, `htmlFor`/`accessKey`, `isMap`, and the one-line `mediaText` on `IHTMLCSSMediaList`. They all need the identical reordering, or the problem persists elsewhere. Read-only properties such as `length` have a single accessor and need no change. I still need to check the remaining interfaces for any that already use put-then-get, so I don't flip them the wrong way.

A test should pin the slot order. For each read/write property, use `Marshal.GetComSlotForMethodInfo` on the interface's `set_` and `get_` methods and assert the setter's slot is exactly one less than the getter's. It should also assert the DispId on each accessor still matches the property's DispId, so the move cannot quietly drop an attribute.